The wizard tests each wrap their whole body in a Try/Finally just so the songs copied to the drive get cleaned up afterwards. This repeats the same boilerplate in every copy test, indents the real assertions a level deeper, and makes it easy to forget the cleanup in a new test, which would leave a songs folder behind on the test drive and skew later runs. I want the copied-songs folder removed after every test automatically, with the test bodies back to plain, readable sequences of steps and assertions.

Right now the test class holds a `wizard` field of type StepByStep, and its Dispose only closes the wizard if one was started. Cleanup of the copied songs is handled separately by a private helper, RemoveCopiedSongs, which checks that the wizard exists, that `cboDrive.SelectedIndex` is above -1, and that the folder from SongsRoot exists, then deletes that folder recursively. Every copy test (the iTunes import one, the skip-and-refill one, the no-iTunes one, the cancel one and the logged-failure one) calls that helper from a Finally block wrapped around the whole body.

The need is structural rather than a bug. xUnit creates a fresh instance of the test class per test and calls Dispose after each one, so Dispose already runs just after the point every Finally block does. Having two separate teardown paths means each new test has to remember the Try/Finally, and the bodies carry an extra indentation level that hides what they actually check.

So I'll move the folder deletion into Dispose and drop the helper and all the Try/Finally wrappers. The order inside Dispose matters: SongsRoot reads `wizard.cboDrive.Text`, so the deletion has to happen before `wizard.Close()`, while the combo box still holds its selection. I'll restructure Dispose with an early return when `wizard` is Nothing, which covers the null check the helper used to do, then keep the `SelectedIndex > -1` and `Directory.Exists(SongsRoot)` guards exactly as before, then close. I'll add a short summary comment saying Dispose closes the wizard and removes the copied songs, since that is no longer obvious from the name alone.

I considered keeping RemoveCopiedSongs and just calling it from Dispose. That would work, but the helper then has one caller and its own duplicate null check, so inlining it is simpler. A per-test Finally is also slightly worse because it runs inside the Using block, before the TempFolder and MessageBoxes are disposed. With Dispose it runs after them. The folder deletion doesn't depend on the temp device folder, so that ordering change is harmless, but I'll keep it in mind.

Edge cases: a test that never starts the wizard leaves `wizard` as Nothing and Dispose returns immediately. A test where StartWizard fails before a drive is selected leaves SelectedIndex at -1, so SongsRoot is never built and no Substring runs on empty text. The skip test pre-creates files under SongsRoot itself, and those are removed the same way. The cancel test leaves a partial folder, which also goes. Tests that don't copy anything but do select a drive just find no folder.

No new test is needed, because the existing tests are the check. Their assertions stay unchanged apart from indentation, and they should still pass in any order. That shows each one starts without leftovers. In particular, SkipsSongsAlreadyInITunes relies on Second Song being there and First Song not being there. If cleanup broke, the earlier copy test's First Song file would make its `Assert.False(File.Exists(...First Song.mp3))` fail, so that ordering dependency pins the teardown down. I should also check whether any other test class in the project uses the same helper pattern and would benefit from the same change.